The parser that converts old-format player settings into the current settings types no longer builds against the current configuration library. It still uses old names for the outdated-run choices, old constructor argument names on the logger settings, and imports that the current library does not support. Players upgrading from an old platform settings file rely on this conversion to keep their shutdown, screen-standby and restart schedules and to get the default Log4Net logger writing to the log folder. The project should build again, and an old settings file should still load into equivalent current settings.

The parser builds a TaskSettings for each legacy "Task.Shutdown", "Task.ScreenStandby" and "Task.Restart" entry that has an id and at least one start time. The last constructor argument picks what happens to a missed run: when the legacy reverseOne flag is set it asks for TaskSettings.OutDatedRunCall.Immediate, and otherwise for Skip. Further down, the default "Logger.Log4Net" LoggerSettings with id "Log4NetLogger01" is built with named arguments innerSettings, directory and debug. The OutDatedRunCall members are now called Last and None, and the LoggerSettings parameters are now innerModuleSettings, target and logDebugMessages. Because the arguments are named, the old names break the build rather than quietly binding to the wrong parameter.

For the tasks, I map reverseOne to Last and its absence to None. Immediate probably meant "catch up on the missed run", and Last is the closest current meaning. Skip and None both mean the missed run is dropped. I should confirm in the TaskSettings enum that Last really means running the most recent missed occurrence, not all of them. For the logger I keep every value exactly as it is: null inner settings, a Uri built from the Log known folder, and GlobalSettings.Instance.LogDebugMessages. Only the parameter names change. I keep named arguments instead of switching to positional ones, because named arguments are what caught this drift in the first place.

The import block needs attention too. The alias using PathDirectory = Confman.PathDirectory sits at file level, outside the namespace. The right-hand side of an alias is resolved without the file's other usings, so an unqualified Confman does not resolve there. Instead of fully qualifying the alias, I use a static import of Lorvalor.Platform.Configuration.Confman. That brings its nested PathDirectory into scope, and the existing PathDirectory.GetFolderPath(KnownFolder.Log) call keeps working unchanged. It probably also exposes other nested members of Confman, so I need to check that no name in this file becomes ambiguous. The Enums.Update and ProtocolChecks imports are either unused here or point at namespaces that no longer exist, so I drop both. I still need to confirm that nothing else in the file depends on them.

Edge cases stay as they are. Entries missing an id or start times still go down the existing else branch, and only the mapping of the outdated-run flag changes. Other files in the project probably have the same stale names and need the same renames, but I will find those through the compiler rather than assume.

A test should start from an old platform settings file, such as the V1 client_settings.xml the test setup copies into a fresh profile, and load it through the settings manager. It should then check several things:
- a task with reverseOne set comes out with an outdated-run value of Last, and one without it comes out with None;
- the run counts match the legacy start times;
- the Log4Net logger exists with the expected id;
- the logger's target points at the Log folder;
- its debug flag follows GlobalSettings.